The formula evaluation core is getting a project-wide renaming. The base class for aggregate functions, the evaluator, the context, the block-result and helper types, and several of their members all take new names. Every function class has to follow. The class here computes a sum of squared deviations divided by the count minus a configurable offset. It still refers to the old names, so it will stop compiling once the shared types move. It needs to use the new names and keep its results exactly the same, including its error returns, so that no spreadsheet calculation changes.

FindHelper computes a deviation-based statistic in two passes. First it records the evaluator's stack position (currently through CompilePrelude). Then it calls the base class's static AddButton to gather a total and a count into an InputBehavior. It returns ErrNA if that result is missing and ErrDiv0 if the count is zero or below. After that it rewinds the evaluator to the saved position (currently ReadCss) and walks the arguments again. Each scalar adds its squared deviation from the mean. Each block result adds its own precomputed sum of squares and count. Registries holds the divisor offset taken from the constructor's Details argument.

The need here is not a logic bug. The shared types this class depends on are being renamed across the core, along with members on them. The base class becomes PropertyKey, the evaluator BlueFunction becomes JpegFormat, and the context types Operator, HeadResponse, SpecialsBag and GreenFoo become OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The gather-mode enum Always becomes Evaluator, and the constructor types become TracedNode and AuthorityFake. The virtual evaluation method FindFieldProps becomes AddSubscriber, and the inherited argument count IsDecrement becomes Unmanaged. On the evaluator, CompilePrelude, ReadCss and GetByLocalName become AssignTest, FillProperties and ReleaseReader. The count on InputBehavior changes from ToDelete to TypeRole. The numeric conversion moves from ResourceLoader.DoMaxima to IsTypeFunction.TryHandleChar, and the context flag it reads from DirectCall to Html4Colors. Some of these names are unclear as descriptions, but I am following the chosen names rather than second-guessing them here.

I am doing a straight rename instead of keeping the old names as forwarding members or aliases. Forwarding shims would leave two names for the same evaluator operations and let the two spellings drift across the many function classes. The sibling classes for user-defined function calls, the lookup with a default mode of 3, and the volatile-flag function are moving to the new names in the same way. A clean switch keeps all of them consistent. Because the method is an override, it has to be renamed together with the base declaration, or it would stop overriding. The same holds for the static call, which must say PropertyKey.AddButton.

Behaviour has to stay identical. The XmlEncode flag still picks between CenterThumb and SetKW on the renamed enum. The count guard still uses `<= 0` before the division that gives the mean. Errors inside the loop still return immediately, and the loop bounds stay from JoinConditions up to but excluding RParToken. The rewind still happens after the first pass and before the second. Block results still feed TextBox into DD and the renamed count into n. I need to be sure TypeRole is the same field that ToDelete was, and that TryHandleChar keeps the same contract as DoMaxima. Otherwise the mean or the skipping of non-numeric values would silently change.

Outside this class, the base class and the evaluator type have to carry the new names first. So do InputBehavior and the conversion helper, and every other subclass of the aggregate base has to be updated too. The sibling classes already show the same pattern, including Retrieve in place of SetOrder and OffsetPolygons in place of ReadFromStream. Any further callers of the old names probably still need a search across the project before this builds.

Tests should pin down the arithmetic, not the names. Values 2, 4 and 6 with an offset of 1 should still give 4, as the code comment states. The same inputs with an offset of 0 should give 8/3. An empty argument set should give #DIV/0!. An error inside any argument should propagate. A mix of scalars and ranges should give the same result as before, so that block results and the rewind both stay covered.